In SpawnManager, the spawn helpers SetEnemy and SpawnExternal take a parameter spelled `offfset`. The misspelling sits one letter away from the class field `offset`, and the method reads both. That makes the sign-normalising logic hard to read and easy to break. Please give the parameter a clear name that says it is a vertical offset, with no change in behaviour.

SpawnExternal takes a float whose sign is the only thing that matters. A positive value is replaced with the class field `offset`, a negative one with `-offset`, and zero stays zero. The normalised value then picks the sprite layer: a negative value uses layer - 1 with order -1, otherwise the layer and its decremented order_list entry. It is also added to the Bottom's local y when the spawn position's y is adjusted. The trouble is that the parameter is called `offfset` while the field is `offset`, so `offfset = offset` looks like a typo or a self-assignment. Renaming it to `y_offset` separates it from the field and says it acts on the y axis. A name like `direction` would fit the sign-only input but not the value after it is replaced, so `y_offset` suits both uses.

This is a rename only. Parameter defaults, the zero case and the comparisons stay exactly as they are. Callers that pass the argument by position keep working, but any caller that uses the named argument `offfset:` would break, so that needs a quick search. SetEnemy forwards the value and needs the same rename. A test should confirm the same layer, sorting order and position for a positive, a negative and a zero input.